When a monster jumps or rolls toward a target that is to its left and not below it, it heads right, away from the target. It should go toward the target's side while still getting at least as much sideways push as upward push.

Right now, both the jump (`jumping_dir`) and the roll (`rolling_dir`) take the vector from the monster to `attack_target` and check `new_dir.x < new_dir.y`. If that holds, they replace x with y and then normalize. The comparison is signed, so any target to the left with a positive y passes the check. The negative x then becomes positive. The comment's own example shows this: (-3, 1) turns into (1, 1). Only targets on the right get the intended "x at least as large as y" behaviour.

The fix is to compare the size of x with y, using `Mathf.Abs(new_dir.x) < new_dir.y`. When that holds, I set x to y carried over with x's original sign, so (-1, 3) becomes (-3, 3). I update the comment to say this. If y is zero or negative, the check can never pass, so those vectors stay as they are. One edge case is x exactly zero: Unity's `Mathf.Sign(0)` returns 1, so a target straight above still sends the monster right. A test should check that a target up and to the left gives a negative x in both the jump and roll directions, and that targets on the right behave as before.